Several methods in the denuncias service use local variable names that say nothing about what they hold, such as param1, param2, param3 and votRole. One text-validation method keeps two variables, txtclean and txtClean, that differ only by letter case. This makes the code hard to read and easy to break during maintenance. The locals should have descriptive names that say what each one holds. The same cleanup should cover the related presentation classes that use names like Isistema or iEntidadError. Behaviour must stay exactly the same.

Two methods in this service follow the same pattern. Each gets the connected user's code, creates an IUsuario through ContenedorTipos, initialises its bitácora, gets the role codes from pagina.ObtenerCodigosRol(), sets ListaRoles to one role, and calls ConsultarUsuariosPorRoles. In the first method that role is RolTramitadorDenuncias, and the method then creates an ISistema to read NombreSistema when IndTipoEnte is false. In the second it is RolAdministradorSistema. The locals are called param2, votRole and param3. They read like leftovers from a generic template. Nothing in "param2" tells the reader it is the user filter, and "votRole" is unclear. I want paramUsuario, roles and sistema.

The format validation method has a clearer hazard. Its invalid-format branch builds an IFormatos named param1 while a variable named param is already in scope, and it copies param.TamannoMaximo into param1. A reader can mix the two up at a glance. Naming the new object formatoInvalido makes it plain that this is the result returned when the format is rejected. The original param keeps its name.

The text-length validator is the worst case. It deserializes the JSON input twice into txtclean, then stores the plain-text result in txtClean. Only one capital letter separates the decoded string from the one whose Length is checked against zero and valorMinimo. Using the wrong one would compile without complaint and quietly change which text gets measured. I am renaming them to textoDecodificado and textoPlano. I have to keep the data flow exact: the first deserialization feeds the second, the second feeds ObtenerTextoPlano, and both the required-field check and the minimum-length check use the plain-text value.

I could also pull the repeated user-by-role lookup into a shared helper, since the two blocks differ only in the role. I am keeping this pass to renames. That keeps it behaviour-neutral and easy to review. Merging the blocks can come later on its own.

Because names are the only thing changing, the risks are collisions and missed references. Before using paramUsuario, roles and sistema, I have to check that no other local, parameter or field with those names is in scope in each method. A field called sistema or roles in the class would otherwise be shadowed without any warning. Every later use of the old names needs updating, such as param3.NombreSistema inside the IndTipoEnte branch. The role-lookup blocks sit in two separate methods, so reusing the same names in both is fine. The same cleanup belongs in the notification utility (Isistema and clase), the file upload controller (ImensajeError, iEntidadError, the Iformato parameter of ValidarTamano) and the transaction/resource helper (oIrecurso, Isistema). GenerarCuerpoMensaje's parameter is private, so renaming it breaks no callers. Other classes in the presentation layer probably use similar prefixes and still need checking.

A test should show that nothing behaves differently. The solution has to build cleanly. Empty text should still return ERROR_REQUERIDO with EtqRequerido. Text shorter than valorMinimo should still return ERROR_VALIDAR_MINIMOS with the formatted ValidacionMinimos message, and valid text should stay EXITOSO. For the format validation, an invalid format should still return an IFormatos with a null CodigoFormato and the caller's TamannoMaximo. The role lookups should still request the same role codes as before.